The graph queries no longer build after the shared product-manager and data-provider signatures changed. Product lookups now expect the general transaction enums rather than the case-transaction ones, and the age-based value lookup takes its output keys as one collection. Update the call sites so the project compiles and returns the same results.

In this graph query file, the minimum-issue-age check calls RetrieveAvailableFeatureOptProducts with CaseTransactionType.ElectIncome and takes the Min of MinIssueAge. The age-value lookup passes the output keys to GetValuesForAgeAsync as trailing string arguments, from "OUTPUT_Total_TotalYearlyWithdrawalArray" through "OUTPUT_Total_DepositArray". The product manager methods now take TransactionType, as the other call sites show with RetrieveAvailableCaseTransactionClasses(query.AnnuityId, (TransactionType)query.CaseTransactionType). The first call breaks for that reason. GetValuesForAgeAsync also probably takes an array parameter now, no longer a params list, though I still need to check its signature.

Here I can name TransactionType.ElectIncome directly, so a cast is not needed. Elsewhere, values arrive typed as CaseTransactionType and the code has to cast between the two enums. For the value lookup I wrap the same keys in an explicit string array and keep their order. Order may matter if results are matched by position. The lifted null comparison on minIssueAge stays as it is. A test should pin down that the same keys in the same order reach the provider, and that ElectIncome still resolves to the same feature-option products and minimum age.